A comment in Module_Truck_View's transceiver flashing code points the reader to "line 392" for where the mirrored Scale value is restored. That line number drifts whenever the file is edited, so it no longer reliably points anywhere. The comment should say what restores Scale instead.

The flashing code computes Scale, drives the PointLight intensity from it, and then mirrors it with Scale = 1 - (Scale - 0.25f) so the second transceiver, TRs[1], flashes opposite the first. The comment on that mirror says "line 392" restores the value. A hard-coded line number goes stale as soon as code above it moves, and it tells the reader nothing about what the restoring statement actually is. I want to describe it instead: the same mirroring assignment, placed after the second transceiver's texture offset and scale are set, undoes the flip.

This only changes the comment. Before rewording it, I still need to confirm that the same assignment really does follow the TRs[1] calls, so the new text is accurate. There is no behaviour to test. I will also search the file for other comments that cite line numbers and fix them the same way.